The reaction colour picker can freeze the game or throw. On a screen with no random swirl widget, checking whether the random selector is active dereferences a missing object. Separately, when every colour except the current one is locked, the random pick loops forever. Both should behave sensibly: report "not active" when there is no swirl, and still return a colour when only the current one is available.

The random_selector_is_active getter only guards color_wobble_active against null and then compares its gameObject with random_color_swirl.gameObject. Its summary even admits it assumes the swirl is set whenever a widget is active, which is not true on screens that have no swirl. I add a null check on random_color_swirl and return false in that case. Then I update the summary, since the assumption no longer holds.

In the random pick, the while loop counts used slots and permanently marks MelroRexLock colours as used. When every slot is used, it clears them and re-marks random_color_id so the same colour does not come up twice in a row. If the current colour is the only unlocked one, that re-mark fills every slot again and the loop never exits. I could drop the re-mark altogether, but that loses the no-repeat behaviour in the normal case. So I keep it for the first pass only, using a local flag that turns off after that pass. A second pass leaves the current colour free, and it gets picked.

The case where every colour is locked still never exits. The random_color_id of -1 before any pick also still needs a look. Tests should cover a null swirl, and a single unlocked colour that is also the current one.